The managed-to-Il2Cpp delegate hookups, such as the sleep-end callback and the phone open, close and exit listeners, are full of explicit casts. I want these subscriptions written more plainly and consistently across the mod. Behaviour must not change: autopay still waits after sleep, and the phone still refreshes.

Right now the sleep-end handler is a lambda wrapped in a managed Action and then cast to Il2CppSystem.Action before it goes into sleepEnded and is added to OnSleepEnd on the SleepController instance. The lambda calls Overnight.Slept, sets nextPay to three seconds past realtimeSinceStartup, and refreshes PhoneView. The phone view does the same kind of cast for its close, opened and exit delegates. The casts add noise without adding meaning. Since the field already has the Il2Cpp delegate type, the implicit conversion from a managed delegate probably does the same work when the value is assigned.

So I drop the casts in both places instead of switching to a more verbose helper. The key point is that the conversion happens once, at assignment. The stored instance is then the exact object passed to += and later to -=, so unsubscribing still matches it. I will check that each field's declared type really is the Il2Cpp delegate type, so the implicit conversion applies. A test should pin down that sleep end still fires Overnight.Slept, delays autopay, and refreshes the phone. It should also show that after resubscribing to a new SleepController instance, the old handler no longer fires.